The level match scene has a help button on its Canvas that does nothing. Tapping it should open the help screen, which should carry a "Help" title and stay hidden until it is asked for. Meanwhile, the shared match setup is gaining a camera-rig option for the combat scene. The level match has to keep its plain fixed camera.

Today Game() sets up the NotificationCenter and calls Match() to get the result-popup opener. It then wires up the attack mark, the pause button and the pause panel's Continue and GiveUp buttons. Nothing is attached to "Canvas/Help", so that button is dead, and "HelpCanvas" is never hidden or given its title. I'll add a HelpButton component on "Canvas/Help" and set the text of "HelpCanvas/Title" to "Help". Its _helpCanvas field gets the hidden "HelpCanvas", and a click runs help.OnClick. This matches the OnClick wiring the pause controls already use. I'm assuming Hidden returns the object, because I assign the result of that call straight to the field. That needs checking.

Separately, Match now takes a flag that chooses between the new CameraRig and the fixed MainCamera. The level scene still wants the plain orthographic camera at size 42, so it passes false. Of the Match callers, only the combat scene opts into the rig. A test should open the level scene, check that the help canvas starts inactive, press the help button, and check that the canvas is shown with its "Help" title and that no exceptions are raised.